The keychain container code has several names that mislead a reader. A constant called VALID_FILENAME_LENGTH holds only the length of the timestamp part, not of a whole filename. The extraction counter is named testNumExracted, which is misspelled and looks like leftover test scaffolding. There are also unused locals: a string copy of the modified date in both extract and create, and a copy of m_aInfo in CreateFile. Please clean these up so that the names say what the values are and dead locals are gone, with no change in behaviour. Related files get the same treatment.

The filename check near the top builds an expected length from the keychain name, one underscore, a ten-digit timestamp, a dot and FILE_EXTENSION. It then takes the timestamp substring and parses it with long.TryParse. The constant behind the ten digits is VALID_FILENAME_LENGTH, and the comment beside it already says it is "the length of the timestamp part". A reader who sees the name next to nFileNameLength could easily take it for the total. Calling it TIMESTAMP_LENGTH makes the name and the comment agree. The value, the arithmetic and the substring call all stay exactly as they are.

In the extract routine, the counter testNumExracted is incremented after each entry is written with File.WriteAllBytes. It decides whether m_aModifiedTimes.Save(false) runs, and it appears in the final log line. The comment above the check already spells it "testNumExtracted", which does not match the variable. It is a real production count, not test code, so I am renaming it nNumExtracted. That follows the Hungarian prefixes used elsewhere, such as nMaxEntries and nTimestamp, and the comment gets the same name. The log message text around the number stays the same, so anything that reads the log sees no difference.

There are three dead locals. In the header loop, sModified reads jv["modified"].ValueAsString, and only modified, from ValueAsDateTime, is ever used. Deleting the string read should be harmless because the date read right after it touches the same key. That is probably a plain property read with no side effects, but I want to confirm ValueAsString does not validate or throw. If it could throw, removing it would change which entries reach the catch. In CreateFile, aInfo is a copy of m_aInfo that nothing reads, and sModified formats modified into an ISO string that is never used. The entry JSON that follows is built from the other values, so removing that formatting changes no output.

I am keeping this a pure rename and removal. I could restructure the length check, or pull the extension logic into a helper, but that would mix behaviour changes into a cleanup and make it harder to review. The same reasoning applies to the related files, which get matching renames, m_nIgnoreUploadStringStatusCode and bRemove for example, and a few inlined temporaries. Those renames fix prefixes that currently suggest the wrong type: a b prefix on an int, and an n prefix on a bool. Replacing the literal 409 with the HttpStatusCode.Conflict enum keeps the same value.

The edge cases in the timestamp check behave the same under the new name. A keychain name that changes the total length still returns null. A ten-character substring that is not numeric still fails TryParse and returns null. The early return 0 before the check is untouched.

A test should pin the behaviour that must not move. A filename like the one in the comment, keychain name, underscore, ten digits, dot and FILE_EXTENSION, should still parse to the same timestamp. Names that are one character too long or too short should still be rejected. For extraction, a container with N valid entries should report N extracted, save the modified times only when N is greater than zero, and produce the same log line as before.